The older online mode, started from the main screen via OnlineLvl.btnc, shows the league confirmation panel. Confirming it does not lead to a playable puzzle, because the league words are never loaded. The mode should play the league file as a normal puzzle, so that solving it reaches the win box and updates the saved counters.

In Grid, the branch that activates SureDecBalootPanel sets lvl to 0 and then does nothing else. The newer league path probably gets its word data loaded somewhere along the way, but this older entry from the main screen arrives at the panel with no league words loaded. Pressing okeyBtnLeague therefore has nothing to play against. The fix I'm choosing is to start the LoadWordData3 coroutine right inside that branch. That way the data is being fetched while the confirmation panel is still on screen. I would rather not put the load in the OK-button handler, because other league routes probably share that handler, and moving it could change their timing. I still need to check that the other routes do not also call LoadWordData3 and end up loading twice.

The test drives the whole flow. It logs in as Sara, taps OnlineLvl.btnc, waits, checks that SureDecBalootPanel is shown, confirms with okeyBtnLeague, types the league words and waits. It then asserts that WinBoxPanel appears and that the gamesaver holds BalootCount 513 and ScoreCount 10.